In the game scene, the hero's normal attack chain doesn't play at the right pace: the normal attack clips have no known length, so the chain of attack steps does not behave as it should. Each normal attack clip, for every attack type and each of its four steps, should be treated as 0.6 seconds long, so that pressing the attack button moves the hero through the chain properly and lands hits.

Hero(path) sets up a hero prefab: it loads the GameObject, returns early if a PlayerObject is already attached, and otherwise adds one along with the weapon models. Nothing in it tells the animation layer how long the normal attack clips are, and Animation.Lengths is keyed by clip name, so names like normal_01_1 probably fall back to some default or zero length. The clips are named normal_0T_S with types 1 to 3 and steps 1 to 4. I'll fill all twelve entries at 0.6 s before the early return. That way they are set even when the prefab was already prepared. Listing them one by one would work, but the nested loop is shorter and matches the naming pattern. I'll also note the length in the summary comment.

A test should press the attack button four times, waiting 0.4 s and then 0.3 s between presses. It should check that the current animation steps through normal_01_1 to normal_01_4, and that damage labels and the combo label appear in CenterAnchor.